The pedal blocking code still refers to the device's own-axis mode by its old "Internal" name, while the mode is now called "Native", matching the native value shown for each pedal. The code and its comment should use "Native" consistently, so the selected mode keeps reading the device's own axis.

For each channel, the loop picks the axis value that gates effects. When `cSettings.BlockingMode` is the device's own-axis mode, it reads `manager?.AxisStates()?.ElementAtOrDefault(i)`, falling back to 1. Otherwise it reads `cSettings.ExternalAxis.GetValue()`, also falling back to 1, so a missing reading never blocks effects. The comparison still says `BlockingMode.Internal`, and the comment above it still says "Internal mode". The displayed `CurrentNativeValue` already uses "native" wording and falls back to 0. I need to check how the `BlockingMode` enum defines its members now. If `Internal` is gone, this reference doesn't build. If it is kept as an alias, the code is at least inconsistent.

The fix is to compare against `BlockingMode.Native` and update the comment to match. The branching and both fallbacks stay as they are. I'll search the project for any other remaining uses of `BlockingMode.Internal`, and check how saved settings store the mode, since a stored "Internal" value might not map to `Native` when loaded. A test should pin down two things: with `BlockingMode.Native` the axis state comes from the manager's axis for that channel index, and with a missing reading it falls back to 1 while the displayed value falls back to 0.